The animation method in CopyResultPanel that slides the result widgets into place holds its six transforms in locals named nowTrs1 through nowTrs6. Nothing in those names says which widget is which, so anyone tuning the animation has to count the positional offset array against the lookup paths. Each local should be named for the widget it holds (total hurt, items, title, time, exp, gold). Behaviour must not change.

The method looks up six children of rootTransform by path: TotalHurt, Items, Title, Past/TimeRoot/Time, Past/Exp and Past/Gold. It puts them into nowTrsArray in that order, and offsetArray gives the first entry -offsetPos and the rest +offsetPos. Because the locals are numbered, the only way to see that TotalHurt is the one moving the other way is to line up array positions by hand. The neighbouring local, score, already has a descriptive name, so giving the six transforms names taken from their paths fits the code around them. I'll name them totalHurtTrans, itemsTrans, titleTrans, timeTrans, expTrans and goldTrans.

I'm leaving the array and the loop as they are. Folding everything into a table of path and offset pairs would be a larger restructuring than a naming fix calls for. The array order has to stay exactly the same, or the offsets and timeCtrl-driven tweens would land on the wrong widgets. That is the one edge case to check. The paths passed to FindChild stay untouched. The locals are method-scoped, so nothing outside the method needs updating. Other panels have the same kind of numbered names (param1, btInfo1, cfg1, node1) and are getting the same treatment. A test, or a manual check, should confirm that the result panel still slides TotalHurt in from the opposite side to the other five.